Turning on Hard Ignore while "Use MoonTiers On Vanilla Moons" is off does nothing, but the setting stays true and misleads. It should be set back to false and logged at startup. Free purchase mode, with per-moon overrides, also needs test coverage.

Today the Hard Ignore setting keeps whatever the user wrote, even when vanilla moons are not handled by MoonTiers at all. In that case they already keep their own values, so Hard Ignore has no effect. I could simply ignore it at runtime, but then the config file would keep claiming true. Instead, right after the Reload Config When Routing option is bound, I reset HardIgnoreDefaultMoons to false when IgnoreDefaultMoons is off and log why. A test should check that the startup log contains "Hard Ignore set back to false" and that the general config on disk reads "Hard Ignore = false".

I also want to pin Free purchase mode. With General set to Free, routing to Nimbus and confirming should leave the balance at 1000. Verdance, overridden to Vanilla, should still quote 400. Titan is a vanilla moon left alone by default, so it should keep its 700 price.